Several MonoBehaviour scripts, including rewardWin, still import and call Boo runtime libraries just to build debug log strings. That ties plain C# game code to a scripting runtime it otherwise does not need, and newer Unity setups may not ship it. Remove the dependency so these scripts build without Boo, and keep the level logging output they produce today.

In rewardWin, the only use of Boo.Lang.Runtime is RuntimeServices.op_Addition, called three times to join a label with a value for Debug.Log. One call sits in the next-level click path, before SetLevelVaribleForSound and LoadLevelAsync. The other two wrap the switch in SetLevelVaribleForSound, logging GameGlobal.GetInstance().mLevel before and after. Ordinary C# string concatenation does the same job, so I replace each call with "+" and drop the using directive. I could keep a small helper that mimics op_Addition, but that only hides the issue. Concatenation gives the same text for a string or an int. For loadedLevel I can also drop the explicit ToString, because concatenation converts it anyway. I keep the labels as they are, including "AppLevel: After" with no trailing space, so the log output does not change.

The same kind of cleanup applies in timeOutWin, which drops Boo.Lang.Runtime, and in shadowTextMesh, which drops Boo.Lang. Any Boo collection types used in shadowTextMesh still need checking. It is also worth searching the rest of the project for remaining Boo imports. To test, confirm the project compiles with no Boo assembly referenced, and that the three log lines still print the same strings when advancing a level.